Once the user-dictionaries window is closed, it still reacts when keywords change elsewhere in the app. Creating a dictionary and adding a keyword after the window is gone should do nothing to it and must not fail. The dialogs it opens for a new dictionary, a new keyword or editing a keyword are also never cleaned up when they close. The closed window, and each dialog it opened, should let go of its resources and stop listening to keyword changes. Otherwise closed windows stay in memory and can fail on later edits.

The window handles the static UserDict.UserKeywordsChanged event with its KeywordsChanged method, presumably subscribing when it is built. The event is static, so it keeps the form reachable after the form is closed. Any later AddKeyword call then runs KeywordsChanged on a form whose controls, such as the keywords list box, are already disposed. That probably throws, and it also leaks the form. The fix is to detach the handler in the form's Dispose override. Since it is unsubscribed with new EventHandler(KeywordsChanged), the delegate compares equal to the one that was attached. Removing a handler that is not attached is harmless, so a second Dispose does no damage. I put it outside the disposing/components check so it runs however Dispose is reached. I could detach in a FormClosed handler instead, but Dispose is already where this form releases things, and it also covers the case where the form is disposed without ever being closed.

The three click handlers for new dictionary, new keyword and edit keyword use ShowDialog. A form shown modally is not disposed when it closes, so each click leaves a form behind. Calling Dispose right after ShowDialog returns is enough, because nothing reads the dialog afterwards; each handler refills its list from MbeApp.userDictionaries. A using block would also work, but an explicit call keeps the existing shape.

The test should close and dispose the window, then create a dictionary and add a keyword, and pass only if no exception is raised. That shows the closed window is no longer subscribed.